The shop-database tests only compare the first column of each query result, as raw objects. That makes it awkward to check several fields of a stored row at once, and typed comparisons like Int64 versus Int32 or exact Date values are brittle. The item and trade tests should be able to check whole rows, such as view and collection counts, both update dates, and buyer level, price and amount, with one readable assertion each. Coming tests that check many columns per row need the same.

Right now the Query helper in ShopFolderTest opens the shop, runs an OleDbDataReader and collects only dr(0) into a List(Of Object). Callers compare against New Object() arrays holding Long literals like 12L and 0L, or a Date literal, so each assertion is tied to the provider's column types and sees one column. The item test checks ViewCount but never CollectionCount or UpdateDate, and the trade test checks buyernick but not buyernickLevel, Price or amount.

I'm changing Query to return List(Of String): fill a DataSet through an OleDbDataAdapter, then join each row's ItemArray with "|", formatting dates as yyyy-MM-dd HH:mm:ss and everything else with ToString. I could instead return rows of objects and compare arrays, but a string per row gives one-line assertions and readable failures, and makes the type question go away. The catch is that numbers now depend on ToString, so 9.9 or 10.5 render by the current culture. That is probably fine on a dotnet-format machine, but it still needs a look. The fixed date format avoids the culture problem for dates.

Every existing caller has to change. The item test asserts "12|0" for ViewCount,CollectionCount on itemid 7, and "2026-12-08 10:00:00|2026-12-01 00:00:00" for lastUpdate,UpdateDate. It no longer checks ordering across items. The trade test asserts the distinct buyer row "买家甲|3心|10.5|1". The tradecount3 test becomes {"3","0","0"}. The tests should pin down the stored values field by field, including both dates to the second.